The reinforcement service's unqualified IViewController is probably ambiguous now that both ProFi.Contracts and SellaVia.Common are in play. It should always resolve to the ProFi contract, so the service finds the application's view controller, attaches to it and receives model changes.

The service keeps a field typed as a bare IViewController and fills it in the load-finished handler with sender.GetService<IViewController>(). The class already implements interfaces from two namespaces and names them in full, such as ProFi.Contracts.IService and SellaVia.Common.IService. So both namespaces are probably imported here. If SellaVia.Common also defines an IViewController, the bare name either fails to compile as ambiguous or binds to the wrong type. In the second case GetService finds nothing, the field stays null, and by the comment the service is never attached.

I could add a using alias or drop one using directive. Qualifying in place fits how the class header already handles the clash and affects nothing else in the file. The field type and the GetService type argument have to change together, or the assignment no longer type-checks. Any other bare use of IViewController in this file still needs a look.

A test should register a ProFi.Contracts.IViewController with the sender, finish the load, and check that the service gets a non-null controller and attaches.